VCH records produced by the DDR extraction paths cannot be opened reliably in the detail screen. For every trigger event the extractor stores a header and parameter info, but it stores nothing in the image-FFD list or the trigger-point-difference list of DDRExtractorData, so code that looks those up by event index finds nothing. Every event should carry matching entries in all four lists: no linked image and a zero trigger offset when there is none. Output and intermediate paths in this class should also stop hard-coding backslashes and use the platform's separator.

Right now each of the three DDR extraction loops (the general one, the spec-table-driven one and the Phase5 one) builds a DDRExtractorData per area. For each trigger event j it calls SeparateDDR, then appends the header string to HeadDataList and a ParameterInfo to ParameterInfoList. DDRExtractorData also holds ImageFFDExtractorDataList and TriggerPointDiffList, but these loops never touch them. Those lists are probably filled only where an image FFD gets linked to a DDR event, and the list and detail views probably index all four by the same event index. A plain VCH record with no linked image then ends up with short lists, and the lookup fails. I still need to check those consumers in the list control and VehicleControlHistory to be sure.

The fix is to keep the four lists parallel from the moment an event is added. After the header and parameter info I append a one-element list holding null to ImageFFDExtractorDataList, and a one-element list holding 0 to TriggerPointDiffList. Null means "no image" and 0 means "no offset from the trigger". I prefer this to making every reader bounds-check, because the readers may be spread across several screens and the report code, while the writers are just these three loops. I also need to check that the image-linking step replaces or appends to these placeholders and does not blindly add a second entry per event, because that would shift the indexes again.

The per-event lists have to be added in the same place in all three loops, right next to the other two Adds and before the check on tmp. That way a failed or empty separation still gets its slot, and the indexes stay aligned with HeadDataList whether or not tmp is empty.

The path work is separate but in the same class. FOLDER_NAME, CreateDirectory, parentPath, filename and o_filename all build paths with a literal backslash, either through concatenation or through string.Format("{0}\\{1}"). I switch them to Path.Combine. On Windows the result is byte-for-byte the same, and elsewhere it uses the correct separator. FILE_PATH is a format template, "{0}\\{1}\\{2}". Path.Combine on the placeholders gives the same template with the platform separator, and later string.Format calls still fill it. Path.Combine is not a compile-time constant, so FILE_PATH has to change from const to static readonly. Any caller that relied on it being const, for example in a switch or an attribute, would break at compile time, so I'll search for its uses.

One edge case is that Path.Combine throws away the earlier parts if a later part is rooted. DIRNAME_VCH, DIRNAME_VCH_SRS and the sub-folder names should be relative folder names, and a quick check of the resource values will confirm it. The comment in CreateDirectory about SUB_FOLDER_NAME bounding the area count still applies; I'm not changing that behaviour. The using of C1.C1Pdf appears unused in this file, so I drop it. Once that is confirmed, it is probably one less reason for this file to depend on the PDF library.

Tests should run each extraction path on a small input and assert that ImageFFDExtractorDataList and TriggerPointDiffList have the same count as HeadDataList. Each entry should be a single-element list holding null and 0 respectively. A test should also select such a record in SetInVdasData and open VehicleControlHistory without an exception. For paths, assert that CreateDirectory creates outPath/FOLDER_NAME/Area1 and so on for info.Number areas. Also assert that the relative event filenames equal Path.Combine(FOLDER_NAME, sub-folder, file name).